Touch regions registered through the command box with the multi-argument form end up in the wrong place. The offset is applied to the first two arguments. The first argument is not a coordinate, so its value gets corrupted and the real position is shifted by the wrong amount. Touch areas should line up with the drawn content.

In the handler that registers touches, a single argument goes straight to GameView.AddTouch. With more arguments, the handler calls the overload that takes g and then the parameters. Right now it adds x to p[0] and y to p[1]. The first parameter of that overload is probably an identifier, and the coordinates come in p[1] and p[2]. So the id is being shifted by x, the x coordinate by y, and the y coordinate by nothing. A nonzero x gives a wrong id, and any nonzero offset gives a misplaced rectangle. I am inferring this from how the single-argument form passes p[0] as an int id, and the AddTouch signature still needs a look to confirm it.

The fix is to pass p[0] through unchanged, add x to p[1] and y to p[2], and leave p[3] to p[5] as they are. This has to be done in both branches, the one for fewer than seven arguments and the one that also passes (TouchOption)p[6]. The single-argument path is already correct. A test should register a touch with a known id at a nonzero offset, then check that the id is stored unchanged and the rectangle's origin is shifted by exactly x and y.